The material copy form's search buttons (talla/calibre, color/tono, tipo, familia, subfamilia and almacén) pass the search tool's load-type value by a short name, `frmBuscar.TipoCarga`. That short name does not reliably point at the enum of the shared search tool in PREHerramientaBuscarAG, so the form fails to build or binds to the wrong thing. Each button should open the shared search dialog in the right mode, a table or a SQL query, and the chosen row should fill the form's fields as before. Nothing the user sees should change.

Every lookup button on frmCopiaMaterial builds a search window the same way. It creates a `New frmBuscar(...)` whose first argument says how the window loads its data. BtTalla, BtnColor and BtnMtrTipo use `frmBuscar.TipoCarga.Tabla` with a table name ("mtrTalla", "tipColor", "MtrTipo"). The familia, subfamilia and almacén buttons use `frmBuscar.TipoCarga.Sql` with a query string. Each handler then shows the dialog modally and copies `FilaADevolver` into the form's fields when it is not Nothing.

The weak point is the qualifier inside the argument. `frmBuscar.TipoCarga` only works if the bare name `frmBuscar`, in an expression, resolves to the class in PREHerramientaBuscarAG and then to its nested enum. How it resolves depends on the imports in effect for this file, and in a WinForms project possibly on a form default instance. I have not traced the exact binding. Probably the name is ambiguous or lands somewhere else, because the sibling form frmGenerarMaterial already imports `PREHerramientaBuscarAG.frmBuscar` and is now also getting `Imports PREHerramientaBuscarAG`, so it can name the class directly. That suggests the same resolution trouble shows up across the project.

There are two fixes. I could copy the sibling and add a namespace import at the top of this file. I prefer writing `PREHerramientaBuscarAG.frmBuscar.TipoCarga` in full at the six call sites. A full name cannot be captured by another `frmBuscar`, whether a local form, a default instance or another imported namespace. A new file-level import could instead make other short names in this file ambiguous, and I would need to check each one. The cost is longer lines, which is acceptable for six places. I leave the constructor's type name `New frmBuscar(...)` unqualified. It sits in a type position and is not what fails. I still need to confirm it binds to the same PREHerramientaBuscarAG class as the enum, so that the argument and the constructor's parameter type agree.

The rest of the handlers stay as they are. The table names, window titles and the "material" argument stay the same. The familia and subfamilia queries keep reducing the parent id with `CLng(Val(...))`, so text that is not numeric becomes 0. The almacén query still lists only rows with `ACTIVO=1`. The familia and subfamilia handlers still check for a missing parent selection and show a message box before any search opens. The `IsNothing(ventana.FilaADevolver)` check still leaves the fields untouched when the user closes the search without choosing.

Beyond this file, I should search the project for other unqualified `frmBuscar.TipoCarga` uses. frmGenerarMaterial is handled by its new import. Any other form that builds search windows the same way would probably hit the same resolution problem and need the same treatment. I should also check that the search library is referenced by this project in the way the full name assumes.

A test should first pin down that the project compiles with no ambiguity errors and no "shared member through instance" warnings on these lines. Then, for each of the six buttons, it should check three things: the dialog opens in the expected mode, Tabla for talla, color and tipo and Sql for the other three; picking a row fills the matching id and description fields; and cancelling leaves them as they were. It should also cover the familia and subfamilia guards, which must show their message box and open no search when the parent field is empty.